In the color/brush editor parts, typing a color can still change alpha when the alpha component is editable but hidden. The user cannot see that channel, so it should be kept from the current color. Separately, the brush text conversion reports success even when no color results. It should report failure then.

Right now the text-to-brush conversion picks AlphaRGB or RGB for MergeEditableChannels based only on IsAlphaComponentEditable. A hidden alpha channel that is still flagged editable is therefore overwritten by whatever alpha the parsed text carries. I'll require both IsAlphaComponentEditable and IsAlphaComponentVisible before allowing alpha through. The same selection exists in the sibling part and in the editor itself, which uses ColorEditableParts.Argb/Rgb, so all three need the same condition or they'll disagree.

The conversion also returns true after the merge even when newColor is null, leaving value null while claiming success. I'll return newColor.HasValue so callers see a failed conversion. The catch that handles only FormatException stays as it is. Tests should pin three things. Hidden-but-editable alpha keeps the current alpha. Visible-and-editable alpha takes the typed alpha. Unparseable text that yields a null merge makes the conversion return false.